The update-notification service method gives its URL and its response variable misleading names. The URL variable suggests a PUT, but the request goes out as a POST. The naming should state plainly what each value is, and behaviour must stay exactly the same.

The method builds its URI from InnovativeResource.URI and UpdateNotificationUrlKey and stores it as PutUrl. It sends it through CommonAPIService.PostServiceRequest and stores the result as AccountUpdateResult. It then casts that result to string and returns it. The URL name is wrong enough that a comment had to explain that a POST goes out anyway. The result name ties the value to account updates, which this method doesn't clearly do. I'd rather make the names neutral, url and response, than keep apologising for them in a comment. Once the names stop misleading, that comment can go. I'll keep the comment about the string cast, because it still describes a real runtime requirement.

This is a rename only. The same endpoint is built, the same POST is sent with ConfigureAwait(true), and the same cast and catch path stay in place. Several sibling services are moving to response or dropping unused results, so this brings the method in line with them. A test only needs to confirm that the returned string is unchanged for a given POST response.